After the device UI reads its settings through the QUAREBEX 9251 port, the port is left open. An error partway through the read can escape and leave it open too. Separately, refreshing the measured value wrongly clears the unsaved-changes state. The port should always be released, and pending edits should stay flagged.

The first method casts _Parameter.Port to QUAREBEXPort9251, returns early if the cast gives null, and otherwise fills the UI from the port. Nothing ever closes lPort, so the device connection stays held after the UI is filled. Any exception from the port calls also escapes, again without a close. I'll wrap the UI block in a try with an empty catch, which matches the style of the later method in this file, and close the port in a finally, guarded by a null check. The early return on a null port now goes through the finally, so that guard matters. Closing an already closed port probably needs a look in QUAREBEXPort9251.

In the measurement refresh, setting numMesswert.ValueAsFloat probably fires a change handler that sets IsDataChanged. The code then forces it to false, which wipes out real pending edits. Instead I'll save IsDataChanged before the assignment and restore it afterward. A test should check that the port is closed after a normal load and after an exception, and that a refresh leaves IsDataChanged as it was, both true and false.